The sub-menu lists only the window-group names of the session's application, with none of the pages in each group. Users cannot open a sheet from the menu. Each group should show its windows, taken from amsecwins for the session's coop, as links to those pages.

The sub-menu control takes a MenuBar in LoadBegin. From it, it binds RepeaterMenuSub to GetMenuSub and keeps only GroupName. I am adding GetMenuWindows(application, groupCode) to MenuBar. Each group row in the repeater markup has to call it for that group's windows. The markup is data-bound and cannot reach the argument passed to LoadBegin, so I keep the MenuBar in a protected field. Building a second MenuBar inside the control would mean finding state again. The instance the page already made carries the session's coop.

Other parts go with this. The bar's application links pass ?app=, so Default sets state.SsApplication from it, and SsApplication needs a setter. A report page lists one group's windows from ?app=&gid=. The tests should check two things. Following the mbshr link and then a sheet link opens that sheet. A window in amsecwins shows up under its group only for its own coop_control.